When someone edits the stores an employee works at, ticking or unticking a store's box does not show correctly under Mono. The value behind the box changes on each click, but the box on screen turns over a second time, so the tick shown no longer matches what will be saved. Users can easily save a set of stores other than the one they think they chose. The ticks painted should always match the stored values, as they do on Windows. Greyed stores the current user has no access to should keep their ticks, and saving should return exactly the ticked stores.

The AddEmployeeLocations form lists stores in MetroDatagridview1 with a check box in column 0. Its CellClick handler turns the cell's Value over itself, behind a condition that probably limits this to stores the current user can reach. On Windows that is the end of it. Mono's DataGridViewCheckBoxCell, though, also turns its own editing value when the content is clicked, and it paints that editing value while it holds one. So after one click Value is turned once by our handler and the painted tick is turned again by the cell. What the user sees is then the opposite of what Button1 will save.

I don't want to rewrite the toggling around the cell's own editing behaviour. That would mean committing edits and reading EditingCellFormattedValue, and it would behave differently on the two runtimes. The smaller fix is to keep Value as the single truth and make Mono paint it. A CellContentClick handler on column 0 can set EditingCellValueChanged to False on the check box cell, so the cell drops its own turn and paints Value. I'll gate it on Type.GetType("Mono.Runtime") so Windows behaviour is left untouched. CellContentClick fires after the mouse handling that does the extra turn, which is why it goes there and not in CellClick.

Edge cases: a greyed store (no access) must keep its tick when clicked. The handler only clears the cell's pending turn and never touches Value, so whatever CellClick decided still stands. Repeated clicks on the same row must turn the tick off and on cleanly, not drift out of step.

The test has to drive the grid the way a real click does. It calls DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of the tick box's display rectangle. Then it reads the tick as painted: the editing value if the cell reports a change, else Value. It seeds stores 2 and 3, sets Locations to "1,2" so store 3 is outside the user's access, and starts the employee with Locs 2 and 3. It checks the painted ticks after the first, second and fourth clicks and that saving gives OK with Locs of 1 and 3. Because the test changes Locations, the shared cleanup must reset it to "1" alongside the other globals.